When the hero dies and the revive offer appears, the special skill button stays live and can still be pressed, while the pause/settings button is the one that wrongly gets its state changed. The special skill button should be disabled while the revive offer is up, and the settings button should not be affected by that logic. We also have no end-to-end coverage of a normal battle flow: pausing and resuming, coins and buff drops being picked up and taking effect, reviving for gems, and quitting back to the main screen. That flow should be pinned down so regressions like this one get caught.

In BattleUI there is a block that works out a `state` and a `changeState` flag and then calls `ButtonState.SetButtonState`. Right after it comes `UpdateSettingButton`, which probably handles the settings button on its own. The block I'm looking at is meant for the special skill button, but it passes `m_setting`. As a result the special skill button never gets the state computed for it. During the revive offer it stays enabled, and the settings button's state is changed by logic that was never meant for it.

The fix is to pass `m_specialSkillButton` in that call. I'm not changing how `state` or `changeState` are computed, because that logic looks right for the skill button. The only error is which button receives the result. I also don't want to add a separate disable step in the resurrection panel code. That would leave the misdirected call in place, and it would still be changing the settings button. I should check whether anything else relied on `m_setting` being updated from this spot. `UpdateSettingButton` probably covers it, but I'll confirm.

To guard this, and the wider battle flow, I'm adding one long scenario test in BattleTests on stage "MA02". I turn off the hero's `UseAction` so the hero doesn't kill monsters on its own and make timing unpredictable. I wait for a walking monster, tap `Btn_setting`, and check that `stopPanel` is active and the monster's position stays put across ten frames. Then I tap `btn_return` and wait for `Time.timeScale` to return to 1, since resuming includes a countdown. After that the monster should have moved. It may have died in the meantime, so the check allows for a destroyed walker.

Next I need a buff drop. I wait for a monster with id "UB05" that is inside the damage zone and kill it directly with a large `SetDamage`. Then I wait until `BattleMoney` is positive and a `BuffItem` exists, which covers both coin pickup and the drop. Before tapping the item I lower HP to 80% and spend the hero energy, so every buff type has something visible to change. I click the item through simulated mouse input. Afterwards the item must be gone or disabled, and the effect check depends on its type. Regen should bring HP above 95% of max. ChangeShow should raise `ChangeShowBuffLevel`. AttackSpeed should put buff "BD10" on the tower. SkillFill should bring hero energy back to 1.

For the revive part, I record the gem count, set HP to 0, and wait for the `resurrection` panel to appear. One frame later I assert that the `specialSkill_btn` UIButton is disabled; this is the regression check for the BattleUI fix. Then I tap `Fuhuo_btn` and wait for `GameState.Running`. I expect full HP, 20 fewer gems, and `ReliveCount` equal to 2. I should confirm that this value matches how the counter is actually tracked and not just what I assume it means.

Finally I open the settings again, tap `btn_yes`, and wait for loading to finish and `MainUI.Instance` to exist. That proves quitting mid-battle returns cleanly to the main screen.